When a tank is spawned, its view's colliders already route hits to the tank's controller and its health, but not to the tank's physical body. Things that touch the view, such as pushes or knockback, probably cannot reach the tank's Rigidbody2D. Wire the view to the body too.

Today GameController builds the TankView through TankViewFactory.CreateTank and then fills in the proxies on the view. The TankControllerProxy gets the controller. Each weapon is wired. The HealthProxy gets the Health from tankInstance. Nothing links the view to the tank instance's Rigidbody2D, so code that meets a view collider has no path to the body. The view already holds a RigidbodyProxy, or has to be given one, and I still need to check the prefabs for that. I'll set its RB to tankInstance.GetComponent<Rigidbody2D>() right next to the HealthProxy wiring, because that is the same pattern and keeps the wiring in one place. I'll also update the comment.

GetComponentInChildren returns null if a view lacks the proxy, so every tank view prefab must carry one, or spawning will throw. The tank views are probably pooled, and reassigning RB on each spawn keeps the link current after reuse. A test should spawn a tank and check that the proxy's RB is that tank's own Rigidbody2D, for the player and for bots.